If anything in the command handler throws, most notably the periodic Compute on Timer3, the parameter critical section is never released. Any thread that later waits on it, or on the update-done signal, hangs forever. The lock and the signal should be released even when a command fails.

Right now the handler enters criticalSectionupdateParameters, switches on the command, and calls Leave only after the switch ends normally. An exception from any case, such as Compute when the data is FrontendBase.Timers.Timer3, skips Leave. That leaves the section held and deadlocks the next caller. Compute probably sets updateDoneEvent when it finishes. If it throws partway, that set never happens, so whatever waits on the event also blocks.

I'll put the whole switch in a try with Leave in the finally, so every path releases the lock. Around Compute I'll add a catch that sets updateDoneEvent and rethrows. The caller still sees the failure, and I'm not swallowing errors. I won't set the event in the outer finally, because other commands probably shouldn't signal an update that never ran. A test should make Compute throw and check two things: the section can be entered again afterward, and updateDoneEvent is signaled.